The report control that opens finished inspection tasks does not fit the current project. It still pulls in namespaces from the old Vinci and Storm libraries and picks the database backend with a bare number. When a task's operator_id matches no user account, looking up the operator throws, so that task probably does not open fully. The task-loading path should also be reachable from automated tests against the MariaDB database. Wanted: the control builds against the current WinForms layer, connects to MySQL explicitly, and opens tasks whose operator is unknown without failing, leaving the operator name as it was.

In the recipe-loading path, the control builds its DAO with Storm.DAO.CommonFactory.CreateInstance((CommonData)4, …). The comment only says that the 4 picks a backend and that a null result returns -1 before any query. The test code for this area already calls CreateInstance with CommonData.MYSQL against MariaDB, so I name the enum member MYSQL and stop using the magic cast. Later, after the recipe is deserialised, the control reads operator_id and calls GetAccount(operId)[0]. The existing comment says that indexing throws on an empty list, so the null check after it never runs, and the catch swallows the exception. That means whatever follows in the try block is skipped too. The test helper inserts tasks with operator_id set to '', so this path is exactly the one the tests hit.

I'm settling on the contract that GetAccount returns null when no user matches, and indexing with ?[0]. The account is then null, the existing null check skips it, and m_operator keeps its previous value. This only holds if GetAccount really returns null and never an empty list, because ?[0] on an empty list still throws. GetAccount's body still needs a look, and probably a change, to match. I prefer that to a FirstOrDefault at this call site because it keeps the "no match" meaning in one place. I also initialise m_dictImges where it is declared. Any image lookup that runs before a task is loaded would otherwise dereference null.

The using block still points at Vinci.Workflow, Vinci.UI.WinForm, Storm.Util, Storm.Generel.Delegates, Storm.Filter, Storm.Defect.Public and Infragistics.Documents.Excel. The WinForms types now come from AT.Workflow.WinForms, so I swap that namespace in and drop the ones nothing here still needs. FormFilter and the other types used in this file must resolve from what remains, and the compiler will tell me. For tests, I want one that loads a full inserted task with an empty operator_id and checks three things: the load succeeds, the recipe is populated, and m_operator keeps its previous value. A second test should load a task whose operator does exist and check that its name is picked up.